When Generate DDL writes a related object's DDL at the end of the script, for example a table's view, that DDL comes after the script's commit but has no commit of its own, so it is left uncommitted. Also, the Options tab's "Write ... DDL at end of script" check box shows the related object's title rather than the name its tree node shows, which makes it unclear what is being ticked. Both should match what users expect.

In adm_gen_ddl_obj, each related object's DDL either goes inline into the result or, when it is not inline or is marked gen_at_end, is appended to rel.genned_sql. admddl_get_parent_ddl and admddl_get_child_ddl write that later. The top-level object gets its commit when the include-commit option is set. The DDL kept for the end does not, so the view ends up after the commit with nothing to commit it. The fix that fits here is to add "commit" plus the delimiter to what is stored in genned_sql, but only when opts.include_commit is on and level is 0. Nested levels then do not stack extra commits inside one parent's DDL. Adding the commit where the DDL is stored keeps the two writers untouched. Putting it in the writers would mean changing two places. Inline DDL is left alone because the main commit already covers it.

For the check box, the tree-node handler sets chkgenend.Text from admrel.relobj.title. Switching to relobj.objname makes it read like the node, for example "Write viewdef DDL at end of script".

The AdminDdlOptionsShapeTheDdlOfATableAndAView test should check that exact check box text. Its header comment already describes the view as written at the end, after the commit, so that comment needs to mention the view's own commit and the check box wording. The test should also check that the trimmed script ends with a statement terminator followed by "commit;". That confirms the end-of-script view DDL is now committed.